The quick-link service uses local variable names that mislead anyone reading it. In the method that adds a datapoint to a quick link, a single relation found with FirstOrDefault is called `quickLinkDatapoints`, as though it were a list. In the delete path, lists of QuickLinkDatapointInfo relation rows are called `quickLinks`, and one of them is called `quicK`. The wanted outcome is names that say what each value holds: one relation, other links' relations, or a link's relations. Behaviour must stay exactly the same. This matters because these paths decide whether a datapoint's data survives removal from a link.

The add path reads every QuickLinkDatapointInfo row for the quickLinkId and filters again by both ids. It takes FirstOrDefault and inserts a new relation only when that result is null. The variable holding that result is plural and named after the datapoints, but it is one relation or null. In the removal path, the relations returned by `GetQuickLinkDatapointInfoAsync(dp.ID)` are filtered to exclude the current link, and `isDatapointExistsForOtherLink` comes from `.Any()` on that list. Calling it `quickLinks` suggests QuickLink entities. The else branch loads the current link's relations, picks the one matching `dp.ID` into `quicK`, and deletes it, throwing "Delete QuickLinkDatapointInfo Failed" when the delete returns 0.

I'm renaming them to `existingRelation`, `otherLinkRelations`, `relations` and `relation`. Each name then says what kind of value it holds and, where it matters, which link it belongs to. I'm not changing behaviour. The `?.` before `Where` still leaves `.Any()` open to a null result. I notice that, but fixing it would be a behaviour change and is outside this rename. The two `quickLinks` locals sit in separate scopes, so giving them different names causes no clash. Everything else in these paths stays as it is: the `.Result` blocking, the duplicate filter, the null checks and the exception text.

The same cleanup applies elsewhere. In the database service, `lOBJList` and `lOBJ` become `rows` and `row`. In the HTTP services, `soapResponse` becomes `responseBody`, because the body is JSON. The debug log prefix changes from "SoapResponse" to "Response body" to match. `_handler` in the client constructor is a local, so it loses its underscore. Since only names change, the existing tests should pass unchanged. A useful check is that adding the same datapoint twice still creates one relation. Removing a datapoint shared with another link should still delete only this link's relation row.